The validator fields across the API models and resources call the `ValidatorBase`, `ValidatorString` and `ValidatorArray` constructors with named arguments, but the names differ from file to file. The required flag appears as both `isRequired` and `required`, and the pattern as both `regex` and `pattern`. Calls whose names don't match the real constructor signatures break the build. I want every validator declaration to build regardless of these naming differences, with the same validation rules as now.

The static validators in this class use named arguments. `AcceptedAt_Validator` and `Invitee_Validator` pass isRequired: false, and `Documents_Validator` passes maxItems: null, minItems: 1, unique: true and isRequired: true. `Language_Validator` passes regex "^[a-z]{2,3}$". Sibling classes use the same constructors with other names: `required`, `pattern` and `nullItems`. Those can't all match one signature, so some of these calls probably fail to compile. Renaming every call site to one agreed set of names is possible, but I'd first have to check what the constructors actually declare. Passing the arguments by position removes the dependency on names altogether, so I'll do that here and in the sibling files.

The risk with positional arguments is order, because a swap still compiles and just changes behaviour. The named arguments in this file imply the order max length or items first, then min, then the pattern or array flag, then the required flag; the other call sites list min and max in differing orders. That matches the named order already used in this file, so the Documents validator keeps a minimum of 1, no maximum, the uniqueness flag true and required true. `Id_Validator` stays required with no bounds, and `Language_Validator` keeps its regex in the third slot. I still need to confirm that order against the constructor declarations. A test should check that an empty Documents list fails and that "EN" is rejected for Language while "en" and "deu" pass. It should also check that AccountType and Effective are still required and that AcceptedAt and Invitee stay optional.